The logger's level names are shouted abbreviations (DEBUG, ERROR, INFO, WARN) that follow neither .NET naming conventions nor the names of the Serilog levels they map onto. The constructor option for where logs go is called logLocation, which doesn't say it is a directory. Callers should write LoggingLevel.Debug, Error, Information and Warning, and pass the log folder as loggingDirectory. The API then reads consistently, and level names line up with what people already know from Serilog.

Today LoggingLevel declares DEBUG, ERROR, INFO and WARN. A switch translates each one to Serilog's LogEventLevel Debug, Error, Information and Warning. The logger's Debug, Error and Info methods pass the uppercase members into Write. The Configuration constructor defaults its level to DEBUG and takes an optional logLocation, falling back to a "Zalrevel Simulation\Logs" folder under the temp path. The AppSettings-based path defaults Logger:Level to INFO. There is no functional bug here. The need is naming: the enum disagrees with both C# casing and the Serilog names it maps to.

I'm renaming the members to exactly Debug, Error, Information and Warning. A one-to-one match with LogEventLevel makes the mapping obvious, and a configured level string reads the same in both worlds. I'm keeping the enum rather than exposing LogEventLevel directly, which the mapping switch would suggest, so the public API stays free of Serilog. Every use has to follow: the mapping switch, the Write calls in the logger methods, the constructor default and the AppSettings fallback, plus any other code or tests naming the old members.

The constructor parameter becomes loggingDirectory. The LogLocation property and the "Logger:LogLocation" key stay as they are, so only callers passing logLocation by name break. The edge case is config files: a Logger:Level of "INFO" or "WARN" probably no longer parses. Whether ParseOrDefault silently falls back to Information, and whether it ignores case, still needs a look. Tests should pin each member's LogEventLevel mapping, the Debug and Information defaults, and the temp-path fallback when loggingDirectory is null.